Finishing any level currently raises the saved count of unlocked levels by one. Replaying an early level can therefore unlock levels the player never reached. Advancing should unlock only the level actually being loaded, so that replays do not skip progression.

Right now loadNextLevel increments levelSelection.loadedLevelno, wraps anything above 7 back to 1, and then reads "levelsUnlocked" (default 1). If that value is below 7 it increments it. The unlock count has no connection to which level is being entered. Replaying level 1 when two levels are already open pushes the count to 3. I'll tie it to the destination instead: if the stored count is lower than the newly loaded level number, set it to that number, and otherwise leave it alone. The old cap of 7 still holds, because loadedLevelno never exceeds 7 after the wrap. A wrap back to 1 never lowers progress. The summary comment and the note about raising on every call need updating to match.

The test should pin down that finishing level 1 leaves the count at 2. It should check that replaying level 1 from the menu and finishing it again still leaves 2. It should also keep the existing check that completing level 7 with everything unlocked wraps cleanly.